Widget position and size are stored as strings that may be plain numbers or percentages such as "50%". Nothing converts them to pixels, so layout and rendering code cannot reliably get numeric coordinates or dimensions. Pixel values are wanted, with percentages resolved against the canvas size.

The data class holds x, y, width and height as strings, and it also holds screenWidth and screenHeight, which are marked JsonIgnore. Setxyzwh only assigns the strings. Every consumer that needs a number has to parse them itself, and a value like "25%" means nothing until it is scaled by the canvas dimension on the matching axis. I'll add read-only JsonIgnore properties, xNum, yNum, widthNum and heightNum, that compute the pixel value on demand. Computing them on demand means they never go stale when the strings or screen size change, and JsonIgnore keeps the serialized format as it is.

One private helper handles all four. An empty or null value gives 0. The helper trims whitespace, checks for a trailing "%", and parses the number with the invariant culture so that "12.5" does not break on comma-decimal locales. When parsing fails, TryParse leaves 0. x and width use screenWidth, and y and height use screenHeight. Tests should cover plain numbers, percentages on each axis, whitespace, empty strings and garbage input. Callers that parse the strings by hand probably need a look so they can switch over.